Multipart messages are parsed wrongly in common cases. A preamble such as "This is a multi-part message in MIME format." becomes a part of its own. A first boundary at the very start of the body is not recognised, so that part's header is mangled. A closing boundary with no CRLF after it stays in the last part. Parsing the same message again adds duplicate parts. The parts list should hold exactly the real body parts, each with a clean header.

Right now the parser splits m_body on "\r\n--" + cBoundary + "\r\n" and on "\r\n--" + cBoundary + "--\r\n", then parses every non-empty piece as a MimeMessage. Both delimiters need a CRLF in front. So when the body opens directly with "--b\r\n", the first piece still carries that boundary line, and its header probably gains an extra key. A body that ends with "\r\n--b--" and no CRLF after it never matches the closing delimiter, so the terminator stays in the last part's body. Preamble text and any epilogue each become a part too. The parse clears Header but never clears Parts, so a second parse adds the parts again.

I will clear Parts next to Header. For the body, I put a CRLF in front so an opening boundary at offset zero matches. I cut once at "\r\n--b--" with no trailing CRLF, keep only what comes before it, and so drop the epilogue. That text I split on the normal delimiter and skip index 0, which is always the preamble, empty or not. A body with no delimiter therefore yields no parts. The existing check that skips empty pieces stays. Tests should pin the exact header keys of the first part, and a posted article that has a preamble and ends with "--=_b--" with no CRLF after it.